Several particle effect settings have no effect or the wrong effect. Fractional speed, speed-modifier and rotation-speed ranges are cut down to whole numbers, so a rotation speed of about half a radian a second gives no spin at all. Changing only the colours leaves the colour-change flag depending on rotation speed. An attached effect turns its acceleration with the effect's heading rather than the emitter's. Rendering leaves the device's blend modes set to the effect's. What the editor previews should match the settings the user enters, and rendering should not change other drawing.

The particle setup code has four separate faults, each small. For the initial velocity and the velocity modifier it calls m_Dartboard.Next with (int)m_fSpeedIMin * 100 and similar. The cast binds before the multiply, so a range of 2.7 to 5.9 becomes Next(200, 500). The comment says this outright, but it is not what anyone setting 2.7 expects. Rotation speed is worse. It calls Next((int)m_fRotationSpeedMin, (int)m_fRotationSpeedMax) with no scaling at all. These values are fractions of a radian per second (30 degrees a second is about 0.52), so both ends truncate to 0 and every particle gets a rotation speed of zero.

The fix is the same for all three. I multiply by 100 first, cast, draw, and divide the result by 100.0f. That draws values in steps of 0.01, the grain the speed code already uses, and rotation speed gets the same grain. I considered drawing a float with NextDouble and lerping between min and max. That would change the distribution and would drop the 0.01 stepping that the speed code already uses, so I keep the Next-based form. The cast still truncates toward zero, so negative ends and ends with more than two decimals lose a little. That is acceptable. The upper bound of Next stays exclusive, as before, and equal ends still yield that value.

The colour flag is a copy-paste slip. m_bChangingColor compares m_fRotationSpeedMin with m_fRotationSpeedMax, so colour fading turns on or off depending on rotation. It should compare m_ColorIMin and m_ColorIMax. The comment just below already says colours are compared as packed ARGB ints, so I compare their ToArgb() values. Channels differing by less than one 8-bit step then count as equal, which that comment already accepts.

With acceleration on and the effect attached, the modifier's heading is m_fAccelerationHeading plus m_fHeading, the effect's own heading. The initial direction of an attached effect follows the target, so the acceleration should add m_Target.Heading instead. Otherwise turning the emitter rotates where particles start but not how they curve. I'll update the nearby comment to say the offset matches the initial direction.

In Render, nSourceBlend and nDestinationBlend are meant to hold the device's blend modes so they can be put back after each particle is drawn. They are set from m_nSourceBlend and m_nDestinationBlend, though, which are the same values about to be applied. So the "restore" restores nothing, and after Render the device stays in this effect's modes, which can spoil whatever draws next. I read the current values from ManagedDirect3D.Instance.Device.RenderState and cast them to int. Then the code that applies the modes and puts them back works unchanged. I'll rewrite the comment so it no longer describes the old behaviour as intended.

Tests should pin each fix down. With rotation speed set to 30 to 30 degrees and some ticks run, every active particle's fRotationSpeed should fall roughly between 0.5 and 0.53 rather than 0. For acceleration, I set the emitter heading to a quarter turn, turn on attached and acceleration, and set acceleration to 100 to 100 with an acceleration heading of 90. The vVelocityModifier of active particles should then come out near (0, 100), which the old effect-heading offset would not give. That means AssertVelocities needs an optional field name. A fractional speed range would be worth a check if an existing test covers speeds. A blend check would read the device's blend modes before and after Render and expect them to be unchanged.